In the nest ambience loop, a chitter or footstep that is still sounding when the loop ends gets quieter across the loop join. At the start of the loop it fades in instead of carrying on at the level it had. The result is an audible dip each time the loop repeats. Chitters and steps should run straight across the join at their full level.

The recipe mixes everything into one buffer, `mix`, of length `frames + overlap`. After that, the first `overlap` samples of the loop are crossfaded with the tail past `frames`. Weight `w` rises from 0 and the tail gets `1 - w`. That suits the slowly swelling wingbeat bed. But chitters and walk steps are also written with `Add(..., frames, ...)`, which probably already wraps their overhang back to the start. If so, a sound crossing the end shows up at the start, and the crossfade then scales that start portion by `w`, making it fade in. My fix is to give events their own `events` buffer of length `frames`, built by the same `Add` calls, and sum it into `loop` after the crossfade at full level. Moving events out of the fade is simpler than trying to make the crossfade handle already-wrapped material. The filter and echo run afterwards and are loop-aware, so the seam stays intact.

For the test I use a single constant 0.5 chitter, 8 seconds at 8000 Hz, fed through `NestSoundRecipes.One` with no other clips. It is long enough that it is still sounding at the loop's end. I compare the last sample with sample 800, which sits inside the overlap region. Before the fix, the fade weight would lower sample 800 relative to the end. After the fix the two should match to three decimals.